The factory that builds a CommonDll.MSQLConnection from a setting is called SqlConnection1, and the static field it fills is instance11. These names say nothing and are easy to mix up with the plain SqlConnection instances nearby. Callers have to use the factory by name, so it should be called MSQLConnection, and its field should get a matching name.

Today DBConnection.SqlConnection1 takes a logger and a JsonSettingInfo and builds the connection string. Under the padlock it assigns a new CommonDll.MSQLConnection to the static instance11 and returns it. If something fails, the catch block handles it, and per the doc comment the method returns null. The trouble is only the naming. Next to Saudiinstance, Syrianinstance and instance, which are SqlConnection, the names "SqlConnection1" and "instance11" suggest the wrong type. I'm renaming the method to MSQLConnection and the field to MSQLinstance and leaving the behaviour alone. I'm not adding a forwarding alias under the old name, because that keeps the confusing name in use.

Every caller has to change along with it. That includes the MdsIntService startup path, which null-checks the result and opens the connection, and both test call sites here. One is the commit/rollback test, and the other is the wrong-password test that expects Open("") to return false. These tests should still pass under the new name without any other edits. Any other users of SqlConnection1 or instance11 in the project probably need a search too.